The settings, script-settings and script-state code in the SBapi layer spells out the same literal strings inline in several places: setting names, a wildcard pattern and state names. A typo in any copy silently breaks a lookup. Each such string should be defined once per class and referenced everywhere it is used.

Today the settings class holds only s_iMaxCacheSize as a named constant. The setting names "maxthreads" and "displaymode" are probably typed out wherever they are read or written. The script-settings class probably handles the "*.*" pattern the same way, and the class guarded by s_lockThis probably compares state names such as "Off", "Paused", "Running" and "Stop" as raw strings. A misspelled copy compiles fine and just fails to match at runtime. So I am adding private const strings in each class, next to the existing cache-size constant in the two settings classes and next to s_lockThis in the third, keeping each one local to the class that uses it rather than building a shared enum. That stays closest to how the file already works and keeps the stored string values exactly as they are.

After that, every inline occurrence in these classes has to be replaced with the constant, and other files likely need the same cleanup; I still need to check them. The values must stay byte-for-byte identical, including case, because the same strings are probably stored and compared elsewhere. A test should confirm that reading and writing maxthreads and displaymode and the state transitions behave exactly as before.